Playing system sounds whose ids are 16 or higher is broken. PowerOff (22) reaches the hearing aid as 6, RfAvail (16) as 0, so the device plays the wrong sound or none at all. Every playable sound should reach the device with its real id.

PlaySystemSoundAsync builds a five-byte advanced-control command, 0x1D 0x05 0x00 0x00 followed by the sound id. Today the id is ANDed with 0x0F before it goes in. The PlayableSystemSound doc comment even says members from 16 upward lose their high bit. The last byte holds a whole byte, so the nibble mask only truncates ids and gains nothing. I will send (byte) systemSound directly. I won't add a range check or remap the high members; the enum values are the device ids. Both doc comments need rewording so they say the full id is sent.

The BleWrapper protocols manager probably builds the same payload with Convert.ToByte((int)systemSound & 0xF). It needs the same fix, or the two stacks will disagree. The tests should assert the exact bytes written to the advanced control characteristic for an id above 15. PowerOff should end in 0x16, and LowBatHiPriority in 0x17 through this manager.